In the BVG/pension-fund (PK) rate table, the locks that protect codes still in use do not work properly. A row whose code is assigned to employees, or already appears in their payroll calculations, can probably still have its code changed, be archived or deleted, or have its non-zero values edited. The safeguards should judge PK rows as pension-fund rows, so that codes in use are locked in the latest timeline. Otherwise existing payroll data can be left pointing at altered or missing codes.

In the DynPk form, every guard asks `_versicherungInfoHelper` whether a row's code is in use. These guards are the archive check, `IsCodeEditable`, `IsDynValueEditable` and the delete button's enabled state. Each call passes a `LohncodePerson` value. The archive, code-editable and delete checks pass `PerGeneric_Year_Qst`, and the value-editable check passes `PerGeneric_Year`. Neither is the pension-fund kind, so the helper probably searches the wrong set of employee code assignments and calculations. It then finds nothing and leaves the row editable.

The helper's question seems to be which insurance type a table belongs to, not which individual wage code sits underneath it. The insurance tests create insurances with `VersTyp = (int)LohncodePerson.AHV` or `SUVA`. So I pass `LohncodePerson.PK` in all four places instead of picking another generic per-year constant. The sibling forms need the same treatment. UVG moves from `SUVA_CODE_UVG` to `SUVA`, AHV from `BV9_BVG_LOHN` to `AHV`, and UVGZ from `LohnartenPersonenuvgzSal` to `UVGZ`. Their stray `PayrollAdminBIZ.BIZ.Model` usings can probably go, since `LohncodePerson` now seems to come from the shared model.

The surrounding logic stays as it is. Archiving is still only possible in the latest timeline when no row is archived yet. Group rows still cannot be deleted. A value stays editable when the code is not used in a calculation or the value is 0. A test should create a PK insurance with a code that an employee uses in the latest timeline. It should assert that `IstCodeVerwendet` and `IsCodeInCalculation` report that code for `LohncodePerson.PK`, and that an unused code is not reported.